The purchase order shop cart overlay no longer builds against the shared confirmation dialog helper. The helper's optional parameters have been renamed, so this page's calls that pass message, information and type by name no longer match. Each confirmation here must keep working as it does now. Clearing the whole cart must still ask "是否确认清空全部商品？" as a warning. Deleting an item must still show the product name with "是否确认删除？" as a warning. The file also carries many `using` directives it never uses, and these should go so it is easier to read.

This page derives from BaseOverlayComp and asks for confirmation in three places. The first is clearing all items, which clears SelectedItemsForShow. The second removes a spec from SelectedItems. The third removes every row from SelectedItemsForShow whose specId matches, so that a duplicate row instance for the same spec does not linger. Each call passes a callback and then named arguments: `message`, sometimes `information`, and `type: DialogType.Warn`. The confirmation helper, probably defined on the base overlay component, now names these parameters `confirmMsg`, `confirmTitle` and `confirmType`. Named arguments bind by name, so every one of these calls breaks at compile time rather than quietly changing behaviour.

The fix is to rename the arguments at each call site and keep their values unchanged. The question that needs care is how the old names map to the new ones. `message` maps to `confirmMsg` and `type` maps to `confirmType` without doubt. `information` carried the secondary prompt "是否确认删除？" next to the product name, and the matching slot in the new signature is `confirmTitle`. So the product name stays the main message and the question becomes the title. I keep named arguments instead of switching to positional ones. The helper probably has several optional strings in a row, and a positional call could shift a value into the wrong slot without any compiler error.

The clear-all call passes only a message and a type, so it needs no title. I must not invent one. It should keep relying on whatever default the helper supplies. The two delete paths pass identical arguments, so I update both the same way so they stay consistent. The callbacks themselves, the list removals and the StateHasChanged calls stay exactly as they are.

While I am in this file, I remove the `using` directives it does not reference. These are the NavBar, Product, Table and Tabs component namespaces, the Produce page namespaces, Model.Constants, the Component and Print DTOs, and the Fiannce, Produces, Sale, Component and Stocks view models. I keep Comps, Dialog, Layout, List, Common, Model.Enums (needed for DialogType), the Purchase view models and the System namespaces. Before removing each namespace I need to confirm that no type from it is used anywhere in the class, including through the partial markup if one exists, because a wrong removal would only show up as a build error. Other pages that call the same helper with the old parameter names probably need the same rename. I will search the project for those call sites.

For verification, the build passing is the main check. A UI test should then confirm three things. Clear-all shows a warning with the original text and empties the list only when the user confirms. Deleting an item shows the product name together with "是否确认删除？" as a warning. Cancelling either dialog leaves SelectedItems and SelectedItemsForShow untouched.